Comments in the fast-routing code still point to other projects by bare numeric codes such as "054" and "005". A reader cannot tell which project is meant. The comments should name the projects, PPSData and SelnoTix.Legacy, so the cross-project references can be followed without guessing.

The parser here falls back to the SHOWROUTE value whenever the INI has no ATCROUTE key, and it adds that value under the ATCROUTE key in ParseResult. The comment explaining this says the route sits where "054's FastroutingIniFactory" writes it. "054" is an opaque project number. The comment on FastroutingGenerator has the same problem: it says "054's FastroutingIniFactory" and "005's result file". I'm replacing these codes with the project names, PPSData for the INI factory and SelnoTix.Legacy for the result file. That way the comments agree with each other and with how the solution is organised.

This is comment-only, so the ATCROUTE/SHOWROUTE fallback logic and the return value stay exactly as they are. No test is needed. It is still worth grepping for any other "054" or "005" mentions in comments so the rename is complete. A name that doesn't match an actual project would also need fixing.